The analog message proxy's Formats0 value, which combines all four formats, prints as a single format name instead of all of them. Anyone reading or logging it sees the wrong formats. It should read "Bool, IntArbitrary, IntHex, IntSign", and a test should hold that in place.

The test for DeviceProxy_Siemens_Welrator_Hmi_Utah_Message_HmiAnalogMessage already checks MaxNrOfInstances, FieldTypes0 and MaxTextLength0, but nothing checks Formats0. That value combines all four formats. The format enum is probably a plain enum without the flags attribute, so ToString on a combined value gives back one member name. If the bit values overlap, it could even land on a different member. So the value shows as one format when it stands for four. The fix is probably to mark the format enum as flags and give each member its own distinct bit. Then the combined value holds four separate bits and ToString prints them as a comma-separated list in ascending order of their values. Converting to a list type or checking by hand at each call site would spread the problem around. Fixing the enum itself keeps the value cheap and readable.

Whether the current member values are powers of two still needs a look. If they are not, any other code that stores or compares these numbers also has to change. The new assertion should compare the exact string "Bool, IntArbitrary, IntHex, IntSign". That one string proves each member has its own flag, that all four bits are set, and what order they come out in.